Several test classes each keep their own private copy of the same small helpers: one inserts a row under a fresh guid, another joins a DataTable column's values with commas. The copies are starting to drift apart. I want one shared version that every test class uses, so the tests stay consistent and easier to maintain.

Today the Server test fixture offers static helpers such as Scalar. The test classes still each carry their own private utilities. One class has Insert, which builds an insert statement with a new Guid in the guid column and returns it. It also has Seqs, which joins a DataTable column with Linq. Another class has a private Column doing the same join, plus NewDoc, a variant of Insert hard-wired to tst_doc with cust 'C1'. So the same code is repeated with small differences.

I'll move Insert and Column onto Server as public statics next to Scalar, and add the System.Linq using the join needs. Insert keeps its existing shape: the caller passes the column list and values as raw SQL fragments, and the helper puts the guid first. Seqs stays as a thin wrapper over Column("seq_no"), and the callers switch to Server.Insert and Server.Column. Whatever used NewDoc probably needs to move to Server.Insert and be checked. The existing assertions should keep passing unchanged, which confirms the behaviour is preserved.